Several presentation services are never registered in the view-model container, so any screen or view model that depends on them fails at resolve time. The gaps are the dashboard viewer's error handling, the form and issue field-template converters used by unified search filters, the issue and form link-field history converters, and the project launch pad's informative-message and shortcut providers. The factories for issue auto-fill, issue status and issue comments are also never wired up. All of these should resolve like the other view-model services, so the affected screens load instead of throwing when opened.

The module's Load runs LoadScreens, LoadResolvedTypes, Load3, Load5, Load6, Load7 and so on, but there is no step between Load3 and Load5. Further down, a loop walks a fixed array of implementation types and registers each one with RegisterType(type).AsImplementedInterfaces(). That array ends at ProjectLaunchPadFeatureGroupProvider. The DashboardViewerErrorHandler, FormFieldTemplateFieldTypeConverter, IssueFieldTemplateConverter, IssueFieldTemplateContentTypeConverter, IssueLinkFieldHistoryConverter, FormLinkFieldHistoryConverter, ProjectLaunchPadInformativeMessageProvider and ProjectLaunchPadShortcutProvider are not in it, so Autofac knows nothing about their interfaces. Consumers that take those interfaces in their constructors probably fail with a missing-component error. The partial class already has CreateIssueAutoFillServiceFactory, the add-issue-status factories and CreateIssueCommentViewModelFactory, but nothing calls builder.Register with them, so those delegates are unavailable too.

For the eight types, I append them to the existing array rather than writing separate RegisterType(...).As<...>() calls. Each is a plain class whose job is its interfaces, and that is exactly what the loop already does. For the factories, I add a Load4(builder) step in the partial file that holds the Create* methods, and call it from Load between Load3 and Load5. Registrations then sit next to what they register, following the pattern of the other numbered steps.

AsImplementedInterfaces exposes every interface a class implements. If one of the new types shares an interface with something already registered, Autofac's last registration wins for single resolves, which could silently change behaviour elsewhere. I still need to check each new type's interfaces for overlap with existing registrations. The same applies to the factory delegates: builder.Register(method) keys on the method's return type, so two Create* methods returning the same delegate type would shadow each other. I also need to confirm Load4 is invoked only once.

A test should build the container from this module and resolve each of the eight interfaces, plus each factory delegate registered in Load4. It should then resolve one or two screens that depend on them, such as the dashboard viewer and the project launch pad, to prove the whole graph builds without a missing-registration error.